Overriding banner or native-banner settings for the next scene (show, hide, position, size) should take effect again. Right now the two override helpers look up receiver types that no longer match what the ads setup registers, so the overrides are silently dropped.

OverrideBannerSettings and OverrideNativeSettings call ServiceFade.FindReceiver with SmallBannerLifecycle and NativeBannerLifecycle. ManagerGoogle.StartAds now registers SmallBannerAdLifecycle and NativeBannerAdLifecycle, both deriving from BannerAdLifecycle. FindReceiver matches with an "as T" cast, so a lookup of an unrelated type returns null. Each helper then skips its call without any error, and the requested state never reaches OnSceneLoaded. If the old types are gone entirely, this would be a build break instead. Either way, the fix is to look up the new concrete types.

I could look up the shared base BannerAdLifecycle, but FindReceiver returns the first match. That would give the small-banner receiver, which StartAds registers first, to the native helper, so each helper has to name its own concrete subclass. The null check stays: with no receiver registered, the override is still dropped quietly. The remaining call sites of the old names still need a look. A test should run StartAds, call OverrideBannerSettings(false), fire NotifySceneLoaded, and check that only the small banner hides. It should then do the same for OverrideNativeSettings with the native banner.